Several character-facing panels have no coverage in the headless game test suite. Nothing checks that the traits picked in the character creator appear in the K panel, that the inventory's vitals panel shows the selected character's name, class, level and an XP bar that follows gained XP, that a companion left at a camp is listed in the N panel and can be selected there with its crafting locked, or that a panel's tutorial appears only the first time it opens. Tests covering these flows are needed so that regressions in them are caught.

This test class already drives a real game session through GameHost and checks the UI along with PlayerLoop.Exceptions. The existing tests end the same way, asserting a text value such as the points label and then that no exceptions were logged. I want four more tests written in that style. Each one plays a player-facing flow from start to finish instead of calling manager methods directly.

The first test covers the trait flow. It opens the creator for "Maelis", clicks the random trait button, records the sorted trait names from UICharacterTraitManager, starts the game and waits for the level, then presses K. Every TextMeshProUGUI under UISetCategoryTrait, sorted, should equal the chosen names. "Cyclops" should be the negative trait. The "traitMessageNoTrait" object should be inactive. Asserting Cyclops by name assumes the random roll always includes it for this character, so I need to confirm that the creator forces it.

The second test covers vitals. After NewGame("Maelis") and pressing I, UICharacterVitals should read Maelis, Ranger and level 1. I read the XP slider value, run the console command "XPAdd 10", and let a few frames pass. The slider should then have moved by exactly 10, and textXP should read "value / max". I compare against the value read before the command, not a hard-coded starting XP, so the test does not depend on the character's initial XP.

The third test is the heaviest. I recruit Bran using the existing PartyJobTests helper, press N, and check that the default "no character" message is active. I close the panel, carry a FireCamp, and right-click it from the right hand to place a camp. Then I press F2, right-click Bran's portrait, and confirm the removal popup. After pressing N again there should be exactly one UICharacterInWorldAssignPlayer. It should show Bran's name and "At a fire camp", and the default message should be hidden. Clicking the entry should make Bran the current selected character. Pressing C should then show the crafting confirmation at alpha 0 and the "RemoteCharacter" notice at alpha 1. The F2 step and the one-second wait are guesses about how removal and placement settle, so I need to check them.

The fourth test covers tutorials. Pressing K should eventually enable the tutorial window, titled "Skills". Switching to I should close it. Reopening K and running several frames should leave it closed, which is the "first time only" rule. The help "?" (UIShowTutorialOnEvent) is different: a left click shows "Tabs" and a right click closes it.

None of these tests can pass until the host builds the missing UI. The harness setup needs builders for the vitals panel, the Characters panel with its entry prefab and the crafting remote-character lock, and the panel tutorials. The crafting lock has to be wired to the crafting canvas's enable and disable callbacks the way the inspector wires it, or the alpha assertions will be meaningless. The entry fields have to match the names I read, including the oddly capitalised "CharacterCampLocation".